When a newly opened popup lands at the same depth as the top panel in the block-panel list, the depth-collision reset puts every listed panel at the same z position. The panels should be restacked one depth step apart, keeping their list order, so that they layer correctly.

In PopupManager, the code compares the last entry of EventTweenUIPanelActiveState._ltgoUseBlockPanelObjects with goPopup's localPosition.z. If they match, it sets iCountBlockUsePanel to 0 and loops over the list, setting each panel's localPosition to VEC_POPUP_DEPTH_INTERVAL * iCountBlockUsePanel. The counter never changes inside the loop, so the multiplier is always 0. Every panel ends up at the origin, and the collision the block was meant to fix becomes worse.

The fix is to increment iCountBlockUsePanel after each assignment. Panels then sit at 0, 1, 2… intervals in list order, and the counter ends equal to the list length. I should still check how that final value is used after this block. I am keeping the existing counter instead of adding a separate index, and I am updating the comment to describe the new behaviour. A test should create a collision with several panels and assert that each ends at its index times VEC_POPUP_DEPTH_INTERVAL.